Several identifiers across the viewer are misspelled: the event-setting property enableSystemEror, the token refresh timer and its interval constant, restoreWindoPos, the OSD position arrays, and api_flieList. They make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

This event settings dialog copies eventSetting.enableSystemEror into checkBox_SystemError when it opens and writes the checkbox state back when it closes. The property is declared with that misspelling on the settings class, so fixing the spelling there means every reader and writer has to follow. That includes this dialog, the startup code that loads the value from the ini file with KEY_EVENT_SYSTEM_ERROR, and the _notificationTable entry for "sleep_system_error". The ini key constant and the "sleep_system_error" string are data values, not misspellings, so they stay as they are. The change is rename-only, and the persisted format and API strings must not move.

The same cleanup covers timerRefshreToken and TIME_INTERVAL_MS_REFSHRE_TOKEN, restoreWindoPos, OSD_POSITON_DISPLAY and OSD_POSITON_JSON along with the doc comment that refers to them, and api_flieList along with its test caller. I am keeping the old names out entirely rather than leaving aliases, because nothing outside the solution probably binds to them. I still need to check XAML bindings or other string references to enableSystemEror. A full build does not prove the rename is complete. The existing file-list test, which now calls api_fileList, should still pass unchanged.